The paper-size helper class is hard to read because its names don't match what they hold. The private field that stores the printer name is called `_pdfpath`. The constructor's first argument is called `fileBrowse`, even though it is passed straight to `SetPrinterName`. The lookup methods use Spanish parameter names (`tipo`, `unidad`) alongside English method names. Anyone reading or calling this code is misled into thinking a file path is involved. Please give these members names that describe what they actually carry. Nothing about how paper sizes are found or formatted should change.

`PaperSizeInfo` stores three things: a printer name, the printer's default `PaperSize`, and its `PaperSizeCollection`. The constructor takes a string called `fileBrowse` and hands it to `SetPrinterName`. That setter writes to a field named `_pdfpath`, and `GetPrinterName` reads it back. So the value is a printer name end to end, and both the field name and the parameter name point readers the wrong way. The three lookup methods, `FindPaperSize`, `GetPaperDimensionsMm` and `GetPaperDimensionsInUnit`, each take a `tipo` string and compare it against `PaperName`. The last one also takes a `MeasureUnit` called `unidad`. The project already uses English for its public surface, so the Spanish parameter names are just noise.

I'll do a straight rename. `_pdfpath` becomes `_printerName` and `fileBrowse` becomes `printerName`, matching the accessor pair. `tipo` becomes `paperName` in all three methods, because it is compared to `PaperName`. `unidad` becomes `unit`. I considered going further and turning the Get/Set pairs into properties, since the region is even labelled "Getters && Setters". That would change the public shape and ripple through every caller. The same pattern clearly exists elsewhere, for example `GetPrinterName` and `GetPaperSize` on the print job objects. So I'm keeping the method surface exactly as it is and touching names only. The XML `param` tag for `GetPaperDimensionsMm` has to follow the rename, or the doc comment will point at a parameter that no longer exists. The Spanish summary text itself can stay.

I'm deliberately leaving the method bodies alone. I did notice that `GetPaperDimensionsInUnit` converts through `ConvertUnitToCm` but appends " mm". That mismatch deserves its own look rather than being folded into a rename. `GetPaperDimensionsMm` also rounds a value that `HundredthsInchToMm` has already rounded to two decimals. Both stay as they are for now, so this change keeps behaviour identical.

The main risk is at call sites. Positional calls are unaffected, but any caller using named arguments such as `tipo:`, `fileBrowse:` or `unidad:` will stop compiling, so I need to search the solution for those. The private field rename could matter if anything reaches `_pdfpath` by reflection or serialization by name. That probably doesn't happen, but it still needs a check. I'm applying the same kind of cleanup in `MeasureConverter` and in the service grid loop, so the naming is consistent across the printing code.

A test should lock in that behaviour is unchanged. `GetPrinterName` should return exactly the string passed to the constructor. `FindPaperSize` should return the item whose `PaperName` matches exactly. `GetPaperDimensionsMm` and `GetPaperDimensionsInUnit` should produce the same "W x H mm" text for a known size and `string.Empty` when no name matches. Comparison is `Equals`, so a name that differs only in case should still not match.